The GPA component property record type is private to its section, so other code in the same assembly cannot refer to it, for example to recognise or cast the pivot items it serves. Make it reachable assembly-wide, without changing the record's layout or how the 21-item pivot array is serialized.

Right now `Record` is a private class nested in `ComponentPropertiesGPA1`. It implements `IPivotItemGPA`, `IPivotItem`, `IDeviceObject` and `IEquationOfState`, and it is the element type of the `items` array. That array is declared through `DeviceArray(typeof(Record), 21, CountSerializationType.None)` and filled with names from `Hybrid._get_info` in the initialisation loop. Because the class is private, nothing outside `ComponentPropertiesGPA1` can name it. Raising it to internal is the smallest step that makes it visible. Making it public would push a device-layout detail into the public surface, and that isn't needed.

Once the type is internal, a bare `Record` becomes ambiguous for readers, since other sections probably declare their own nested `Record`. So I'm qualifying it as `ComponentPropertiesGPA1.Record` in the attribute and in the cast inside the loop. This changes no behaviour: the array size and count serialization stay as they are. Any code that now reaches this type still needs a look. A test should check that all 21 items still come back as this record type and keep their names.